The user-guide UI task's step-end and step-prepare handlers already follow the hotfix-first pattern: each is meant to hand the whole call to a hotfix delegate when one is loaded and otherwise run its normal body. The static slots those handlers check are never declared on the class, so it does not build and no hotfix can be attached to any of these guide steps. Each handler needs a matching slot, empty by default, so the project compiles, guide steps behave as before, and a broken step can be patched without a client release.

Each method in this partial UserGuideUITask class follows the pattern its own summary comment describes. It checks a per-method bridge field, and if that field holds a delegate, the delegate handles the whole call and the built-in body never runs. The handlers involved are the OnUserGuideStepEnd_* family (ClickCenterSolarSystem, ClickCrackButton, ClickGuildButton, ClickShipTemplateButton, OpenSolarMenu and the rest), the Prepare4StepExec_* selectors for HeadQuarter, Ranking and Shop, and the two Prepare4Step_* handlers. Their bodies refer to __Hotfix_<MethodName>, but the class declares no such fields. That is the cause: the references cannot resolve, so the class fails to compile, and there is nowhere for a hotfix to be stored.

The fix is to declare one private static IL.DelegateBridge field per hooked method at the top of the class. Other classes that changed alongside this one use exactly that form: ProjectXPlayerContext's recharge send and ack handlers, ShipHangarListDataContainerDefault, DataSectionGuildStaticFlagShipInfo, and ClientConfigDataLoader's DeserializFunc4 and GDBST accessors. Following the same shape keeps whatever tooling fills these slots consistent across the project. Two other options exist. I could strip the hotfix checks from the method bodies, but that would break the contract the class comment promises. I could use one shared dictionary keyed by method name, but the bodies already test a specific named field, and a lookup would add cost on every guide step for no gain.

Names need care. Each field name has to match the identifier the method body tests, character for character, so I keep the existing spellings such as ClickMannualSignalButton and ClickOpenCeletialListButton. It is unclear why they are spelled that way, and correcting them here would reopen the mismatch. The same goes for the split between the Prepare4Step_ and Prepare4StepExec_ prefixes. None of these handlers seems to be overloaded, so unlike GetShipDataContainer_0 and _1 or UpdateCurrShipFuel_0 and _1 elsewhere, no numeric suffix is needed. I still need to check the rest of the class for any handler that uses the pattern but is missing from my list, because one missed name keeps the build broken.

On behaviour: static reference fields start out null, so with no hotfix loaded every check fails and the original body runs as before. The fields are static, so a hook applies to every instance of the UI task. That fits, since the delegate stands in for the method body itself. I expect nothing to assign these fields from within the class. Whatever loads hotfixes probably sets them by name, which is one more reason the names must match exactly.

These fields are not the only problem of this kind. The other partial classes named above have the same gap, and further files are affected too. Each needs its own declarations, placed in the partial part where the hooked methods live, so each part reads on its own terms. Declaring a field a second time in another part of the same partial class would be a duplicate-member error, so each name goes in exactly once.

Testing should first confirm that the class compiles. After that, with every bridge left null, a guide step such as OnUserGuideStepEnd_ClickShop or Prepare4StepExec_SelectRanking should behave as it did before: same UI transitions, same step advance. With a delegate assigned to one field, calling that handler should run the delegate, skip the built-in body, and leave the other handlers unaffected. A reflection check that every method body's referenced bridge name has a declared static field would catch future drift in spelling.